In the OrdemServico screen, the comment above the undo-close permission check says the undo is allowed by the return-rental operation of the Locacoes_NovoLancamento module. The code checks something else. The comment should describe the real rule so that no one misreads who may undo a closing.

The code fetches permissions with AcessoController.ReturnPermissoes for ModuloAcessoPerfilUsuario.OrdemServico. It then calls TemPermissao with OperacaoAcessoPerfilUsuario.DesfazerEncerramento before calling OrdemServicoController().DesfazerBaixa. The comment above this check says the permission comes from the return-rental operation of Locacoes_NovoLancamento. It was probably carried over from a rental screen. Someone setting up profiles could believe from it that a rental permission controls this undo. I am rewriting the comment to name the DesfazerEncerramento operation of the OrdemServico module, which is what the check uses. I am leaving the check itself unchanged, because it already uses the right module and operation.

I am also adding a using for Dalnovio.API, probably so that APIResultSet resolves through that namespace, in line with import tidying elsewhere. Nothing about behaviour changes, so no new test is needed. The existing flow still has to compile with the new import, and an ambiguous name must not appear.